When a grid query's select text carries its own FROM, the default ordering still refers to the key through alias A. That alias does not exist in such a statement, so the query fails whenever no sort order is given. The default order should fall back to the bare key of that select list.

In TableSelectBuilder, after an earlier branch, the ORDER BY falls back through two cases. If Query.SortOrder is set, it uses SQLQuery.BuildOrder. Otherwise it appends Column(Query.Key). That qualifies the key against alias A, which the builder only adds when it supplies the query's table itself. When the select text has its own top-level FROM, the query's table is not added and A probably isn't defined. The fallback then produces an invalid or wrong reference. This probably breaks grid-based queries like the token list test, which now passes the grid's name, key and code.

I'll reuse TopLevelFrom(Body(select.Select)). A negative result means no own FROM, so Column(Query.Key) stays as it is. Otherwise I emit the bare Query.Key, which resolves against the select list's output. I won't change the explicit SortOrder path. I'll also note the rule in the class remarks. A test should check both cases: with no own FROM the order column is still qualified, and with an own FROM the key is bare.